Querying a REST batch with a non-empty message fails: the client sets a content length on the consult request even though that request is a GET with no body. Consulting a batch status should work whether or not a message is supplied, and the tests should cover both cases.

Right now the request builder sets requisicao.ContentLength to mensagem.Length for every request type. It does this before it switches the method to GET for REQUISICAO_CONSULTA_LOTE, and the body is written only when the type is not a consult. An empty message gives a length of zero, which is harmless. A non-empty message gives a GET that declares a body and never sends one, and that probably breaks the request. The fix is to set ContentLength only inside the branch that writes the request stream, so the declared length always matches the bytes written.

On the test side, ConsultaLoteRest is called today only with an empty string. I'll add a second assertion that passes a real consult payload built from the returned protocolo. It should pin down that both calls return the same protocolo. The A3 path probably needs a similar test later.